Several local variables in the enemy script have names that say nothing about what they hold. There is `val` in the health bar update, and there are `_rotation` and `rotationEulers` in the death-turn code, where the second one holds a quaternion rather than Euler angles. Rename them so the code reads clearly. Runtime behaviour must not change, so this is safe to review.

In the health bar update, `val` holds `myData.health / MAX_HEALTH`. That value becomes the x scale of `healthBar` while y and z stay as they are. I'll call it `healthRatio`, which matches the comment above it. In the death branch, which runs when `LMC.g_enemyUnitsRemaining >= 1`, `_rotation` is the current `transform.rotation`. `rotationEulers` is a `Quaternion.LookRotation` toward `lookPoint`. The name `rotationEulers` is misleading because only its `.eulerAngles.y` is read later. `currentRotation` and `lookRotation` describe the two values accurately, and the yaw-only composition stays exactly as it is.

I'm choosing plain local renames over extracting helpers or restructuring, because the goal is readability with zero behavioural risk. The new names must not clash with any other local or field in those scopes, and each one has to be renamed everywhere it is used inside its block. The soldier subclass is getting the same kind of cleanup, with `et` becoming `exitTransform` and the death arrays becoming `deaths`. No test is needed beyond confirming that the project compiles and that health bar scaling and the death turn look identical in play.